Three infra features have no tests that run them against a model. The first is disconnecting a cross-beam system from its rail axis. The second is placing a parapet on a deck edge, and the third is laying railing panels along an edge. A regression in any of them would go unnoticed until someone tried it in Revit.

I want tests that check three outcomes. Disconnecting leaves neither the rail axis nor its beams carrying cross-beam data. A parapet's profile curves sit on the picked edge, at the offset inward, and down the side. Railing panels are spaced evenly along the edge and lie on it.

The test class already builds projects, straight axes and beams through shared helpers, and it asserts on what the engines store. Everything it sets up so far is a main axis, and nothing loads a structural framing family. Each of the three new cases needs something the helpers cannot yet give. Cross-beams hang off a rail axis. Beams need a loaded framing type. Commands that reach for the user's active document need the project to stand in as that document. So the helper file has to change along with this one. The axis maker takes a category and stores the supplementary axis data with it, while the old `straightAxis` signature keeps defaulting to Main so existing tests stay untouched. `project()` also gets an active UIDocument, and a `family` helper loads a one-type family of a given category.

For `DisconnectCrossBeam`, I build the state as the cross-beam engine would leave it. That means three beams across the rail at stations 0, 50 and 100, each tagged with a `CrossBeamStation` through the dictionary access, and a `CrossBeamSystemDefinition` on the rail element listing their ids. The command only needs a picked element, so I can run it through `runBehindLicence` with `picking`, just as other commands are run. The test should pin down both halves of "disconnect". `ReadCrossBeamData` on the rail returns null, and `ReadCrossBeamStation` on every beam returns null. Clearing only the axis and leaving stale station tags on beams is exactly the half-done failure I want caught.

`PlaceParapets` cannot go through the picking path, because its inputs come from a dialog and an edge pick. Rather than faking the UI, I subclass it in the test and set the protected fields the dialog's OK would fill. Those are the document, the deck, a single placement edge with an identity transform, the poly curve, one adaptive profile family, the interpolation distance and the offset. Then I call `preprocess`, and `run` inside a transaction. This exercises the real geometry and family generation while skipping only the UI. The deck is a box from (0,-5,-1) to (100,5,0), and the edge is its top edge along y=5. With offset 2, the expected profile points are on the edge at y=5 z=0, inward on the top at y=3 z=0, and at the far end of the side at y=5 z=-1. I also check that the generated "_Component_" instance sits at the model origin, since that is what lets family coordinates equal model coordinates. The test reads the reference curves in collector order and assumes that order follows the profile points. That is worth keeping in mind if it ever turns flaky.

For the railing, I drive `Railing` directly. I build profiles from `GeometryAnalyser` on the same top edge at 25 ft intervals, use a fixed-distance rule of 25, then call `defineAdaptiveGeometry`, `createFamily` and `createModel`. Along a 100 ft edge, the panels should start at 0, 25, 50 and 75. Each one spans exactly 25 in X, and both of its placement points lie on y=5 z=0. The panel count and the start positions are what catch an off-by-one at the ends.

I compare positions with a tolerance through `near` and `Math.Round` to 6 places, because the placements come out of curve evaluation. I don't compare them exactly.